The application's assembly is now named HG, but this form still loads its images through pack URIs pointing at a CALRIVAN assembly. With that name gone, the close and OK rollover images and the tick/cross marks beside the name, email and message fields would fail to load or throw when the window opens or the user types. The file also still imports the DirectX AudioVideoPlayback namespace, which it doesn't use and which the project is dropping. Every image here should load from the renamed assembly, with no DirectX dependency left.

This window sets its images in code. Initialize assigns LeaveImage and EnterImage on imgClose and imgOK. The three TextChanged handlers set imgCheckName, imgCheckEmail and imgCheckMess to licence_v.png or licence_x.png under Images/register. The name and message checks test whether the trimmed text is non-empty, and the email check calls BSValidateEmail.IsValid. Every one of these paths uses the "/CALRIVAN;component/..." form, which names the assembly that holds the resource.

The cause is the assembly rename. A component pack URI only resolves if the assembly name before ";component" matches a loaded assembly, and CALRIVAN is no longer that name. The compiler can't catch this, because the URI is just a string until WPF resolves it at runtime. So the window would still build and only fail once it opens, or when a BitmapImage is created for a check mark as the user types. The related windows, including the slider panel, the user profile, the technical-support result window and the new BSExpiration window, all use "/HG;component/..." in their new form. This file has to match them.

The fix is to change the assembly segment from CALRIVAN to HG in all ten paths. The rest of each path, such as Images/register/licence_v.png, transparent.png, x_Expiration_Rollover.png, ok_none.png and ok_roll_over.png, stays as it is, and so does the validation logic. I thought about two other approaches. One is to drop the assembly segment and use application-relative paths. The other is to pull the prefix into a shared constant so a future rename touches only one place. Both would make this file look different from the other windows, which all spell out the component URI inline. Keeping to the existing pattern makes this a mechanical rename that is easy to review.

The DirectX AudioVideoPlayback using comes out as well. Nothing in this file appears to use it, and the project is probably dropping that reference. If the reference goes and the directive stays, the build breaks. Other files that import the same namespace, or really use it for playback, still need a look before the reference is removed.

Changing this one file is not enough. Any "CALRIVAN;component" string left in code-behind or XAML elsewhere would fail quietly in the same way. That includes Source attributes in XAML, resource dictionaries, and the left-bank slider images, which the slider comment says are not assigned in that method. A project-wide search for that string is the real check. I also need to confirm the image files are still embedded as Resource items in the renamed project under the same folders. The new URIs only work if the file names and paths stay the same.

A test should open this window and check that every image decodes: the close and OK images in both leave and enter states, and both check-mark states for each field. It should cover an empty name, a whitespace-only name, a valid and an invalid email, and an empty and a non-empty message, so that both branches of each handler create their BitmapImage without throwing. A test that loads each "/HG;component/..." string used across the project and fails on any missing resource would guard against a partial rename.